ActiveTransaction commits and ends its own transaction only when the garbage collector finalizes it. Until then the transaction can stay open, and IsDynamic disposes a transaction it may have borrowed from its caller. Callers need a transaction they start to be committed and ended at a known point, and a borrowed one to be left alone.

Today ActiveTransaction commits the transaction it started itself only in its finalizer. That means the commit runs on the GC thread, at some unknown time, and the transaction is never disposed. Block.IsDynamic works around this by wrapping the result of GetOrCreate in using and also calling tr.Dispose(). _isDynamic disposes tr once more when the block is dynamic. So when a caller already holds a top transaction, IsDynamic tears that borrowed transaction down. I'm making ActiveTransaction implement IDisposable. Its Dispose commits and disposes only _newTr and clears both fields, and it never touches a borrowed _tr. Callers then write using (new ActiveTransaction()). I'm not just adding Commit calls at each site, because that would spread the ownership check around.

The test must pin down both paths. With an outer transaction open, IsDynamic must leave the same TopTransaction in place. Without one, GetOrCreate must equal TopTransaction inside the using block, and the count of active transactions must drop to zero afterwards. Other users of ActiveTransaction that relied on the finalizer probably still need a look.